The URL helper that reads a URL's query string only returns the raw text after the "?". The folder tool bars now need the current page's URL arguments as individual name/value pairs, with names and values decoded, so they can track the selected folder's arguments. The helper should return the arguments as an ordered list of decoded name/value pairs, and an empty list when the URL has no query string.

At present GetUrlArguments returns a string. It is empty for a null or empty URL and for a URL without "?". Otherwise it is everything after the first "?", still encoded. The folder widget's SelectedFolderArguments is changing from a string to a List<MVCViewArgument>, so every caller that fills it from a URL would have to split and decode that string itself. I'd rather put the parsing in one place. The method will return List<MVCViewArgument>, each entry holding the decoded name and a StringValueWrapper around the decoded value. I'm also making it an extension on string so call sites read as url.GetUrlArguments().

For edge cases: I split on '&' and skip empty pieces, so "a=1&&b=2" or a trailing "&" add nothing. A pair with no '=' becomes a name with an empty value. Only the first '=' divides name from value, so a value may contain '='. Decoding uses HttpUtility.UrlDecode, which also turns '+' into a space. Order is kept, and duplicate names stay as separate entries. I don't handle a "#" fragment. Every existing caller of the string form must be found and updated, since the return type changes. A test should cover null, no "?", "?" with nothing after it, encoded names and values, a missing '=', an '=' inside a value, empty pairs, and order.